The level-complete screen misbehaves in several ways. The top-score reply parser can hang or throw when the server text has an extra '#', a stray '<', or no trailing "<br/>" marker. Long player names are meant to be capped at 12 characters but keep 13 before the "..", so a 13-character name gets longer instead of shorter. The share message carries a broken store link with no space before it. The Android share code never releases its Java objects. I want robust parsing, the intended 12-character cap, a working link, and no leaked Java references.

The score parser walks the reply character by character. After the name and country fields it collects score characters through a branch whose condition also checks that the next four characters are not "b", "r", "/" and ">". That test reads up to four places past the current index with no bounds check, so a score that ends the string without the "<br/>" marker indexes past the array. The conjunction is also wrong. A score character followed by a 'b' fails the test, and so does a third '#' or a '<' not followed by "br/>". None of the later branches matches those cases, and none advances the index, so the while loop spins forever. The branch that detects the marker has the same unchecked look-ahead.

I'll reduce the collecting branch to "not a separator and not '<'". I'll guard the marker branch with a check that index + 4 is still inside the array. Then I'll add a final fallback that just moves the index forward. Between them, every iteration now advances, and no read goes past the end. If no marker is found, the loop simply ends. `_GlobalScore` keeps its earlier value, which matches the existing comment about unparsed fields. The GameOver screen has the same parser and needs the same fix. Its `maxString12` needs the same change too.

`maxString12` keeps `Substring(0, 13)` after testing for length over 12. So a 13-character name comes back whole plus "..", and a 20-character name becomes 15 characters. Cutting at 12 gives 14 characters. The comment near the draw call quotes 13, and the one on the method quotes 13 and 15, so they have to follow. The comment on the parse loop should also say that a stray '#' or lone '<' is skipped.

The share coroutine creates an intent class, an intent object, the UnityPlayer class and the current activity. It never disposes them, so each share probably holds JNI references until the finalizer runs. I'll dispose all four after `startActivity`, as the Menu and GamePlay share code also needs. The body string uses a malformed link that joins a web scheme to the store scheme, and it lacks the space after "all.". I'll change it to the standard web store page. Tests should cover a reply without a marker, one with a fourth field, a score containing '<' or followed by 'b', a 12-, 13- and 20-character name, and the exact share text.